Two things go wrong when plug-ins override game content and are later unloaded. First, when a plug-in writes a text under a key the game already has, undoing it deletes the key from the game's language table. The game's own text is lost until the table is rebuilt. The same happens to a sprite that replaces one of the game's own. Second, a language file that exists but lacks some keys leaves those keys untranslated instead of showing the English text. After unloading, the game's own entries should be back. Partial translations should fall back to English key by key.

Today, when TaldatiaLocale writes a plug-in text, Write overwrites the entry for that key in the game's hashDictionary, nestedLocales and replacement metadata. The undo in the registration path simply removes the key from all three tables before calling Rewrite. That is correct for keys only plug-ins use. For a key the game itself defines, such as a name the plug-in retranslates, the game's text disappears and LLBase.L would show nothing sensible until the game rebuilds the table. The sprite side has the same flaw: the removal path in TaldatiaSprites drops the name from Collection even if a game sprite lived there before.

I want to remember, per table, what the game had before the first plug-in write to a key. I'll keep a ConditionalWeakTable keyed by the LLBase instance, so old tables that the game discards can be collected and nothing leaks across language switches. Write snapshots the text, nested info and replacement metadata the first time it touches a key in that table. Later plug-in writes must not overwrite the snapshot, because they would capture plug-in text. On undo, after the removals, if a snapshot exists with non-null text, I put the three values back. The replacement entry is restored only when it was non-null, matching how Write treats it. A null text means the game had no entry, so plain removal stays right.

ApplyTo runs when the game has just built a fresh table. I clear that table's snapshot there, because its entries are then pure game content again. Since the table is keyed by instance, this mostly matters if the game reinitialises the same object.

For sprites I'll keep a name-to-sprite map of the game's originals. It is filled when the first plug-in sprite for a name is pushed and Collection already holds one. When the last plug-in sprite for that name goes, I take the saved one out. If the shown sprite was ours, I put the game's back instead of removing the entry.

The file fallback is separate. AddFromFiles currently picks the current language's file wholesale, or English when that file is missing. I'll merge English first and the current language on top, taking the last value per key, so a sparse de.json still shows English for keys it omits. If neither file exists, the result is empty, as before.

Tests should pin down several cases. A plug-in text added for a game key and then disposed leaves LLBase.L returning the game's original. A German file lacking a key shows the English value for it. A language with no file still falls back to English. A plug-in sprite over "bars_flag" restores the exact game sprite instance after the plug-in unloads, while plug-in-only names are gone.